In the skill row UI, every Image in the row is treated as a skill point. That includes the plus button and any other decorative image, so they get recolored as skill points. Leveling up is also capped by that inflated image count and not by the skill's maximum level. Only the real skill point bars should be recolored, and leveling should stop at the skill's max level.

Right now `skill_point_images` comes from `GetComponentsInChildren<Image>()` on the row itself. That grabs every Image beneath it: the bars that `instantiateSkillBarPrefabs` creates, the plus button, and anything else in the row. `setSkillImages` then recolors all of them as skill points. The level-up check compares `current_skill_level` against `skill_point_images.Length`, so those extra images also raise the cap above `max_skill_level`.

I'll search under `skill_bars_game_object` only. I'll keep just the Images whose parent is that object, and I'll exclude `skill_bars_plus_game_object`. Nested images inside a bar prefab, or the button's own graphics, then don't count. The cap moves to `max_skill_level`, which is the real limit, instead of depending on the image count. I should check that the bar count from `instantiateSkillBarPrefabs` matches `max_skill_level` so the array indexing in `setSkillImages` stays in bounds. A test should confirm that the plus button keeps its color, that the array length equals the number of bars, and that leveling stops at `max_skill_level`.